Every stage builds its sign and sets up the camera through a different mix of calls. One stage attaches the sign's dialogue with AddMessage, another with SetMessage, others with AddConfirmDialog. Camera centering goes through CenterOn, LookAt or SetBoundaries. The stages should all set up the sign, its dialogue, player registration and the initial camera center the same way, so they stay consistent and are easier to maintain.

In PuzzleStage the constructor builds a Signpost at (440, 305) and attaches the one localized Dialogue with AddMessage. It registers the sign with Player.AddTrigger and centers the camera on (250, 250) with CenterOn. The sibling stages do the same job with different names: SetMessage and AddConfirmDialog for the dialogue, AddHazard instead of AddTrigger for the sign, LookAt or SetBoundaries for the camera, and SetBool instead of SetEnabled on the controller. I'm moving every stage to a single set of calls. The sign becomes a ViewportTracker that takes its dialogue through AddChild, and the camera uses SetCenter. Doing it in one sweep is better than adding aliases on the old types, because aliases would keep the variety alive.

For PuzzleStage only the sign type, the AddChild call and SetCenter change. The position, the dialogue width of 200, the string id, AddTrigger, AddHazard(Curtain) and Controller.SetEnabled(false) all stay as they are. One thing needs a check: that AddChild keeps the order of dialogues, since TutorialStage adds two. A test should confirm that the sign still shows its dialogue when the player triggers it and that the camera starts centered at (250, 250).